A tower-defence record saved by a finished game does not appear on the main menu after the game restarts. The main menu should show the saved record, for example the wave reached on island 70, each time it opens. Players should see their best result without starting a new game.

The scene builder creates the TDStatistics object directly under the canvas. The comment says TDStatistics finds the islands' records when it wakes. Under the canvas it probably wakes as soon as the scene is built. That is before the language screen is done, so TextData has not loaded the texts yet, and the "recordText" prefix (and maybe the record label itself) comes out empty or missing. My fix is to make it a child of the main menu's panel, main.transform. It then wakes when that panel first turns on, which happens after the language screen. I will not add a refresh call, because the order of the hierarchy already gives the right timing. I should still check whether main starts inactive and whether TDStatistics depends on Awake or OnEnable. I will also update the comment to explain why it lives under main.

The test writes Prefs "TDWave70" as 5 and restarts. It then expects record70's GUIText to read GetText("recordText") + 5, with no engine errors.